The generated GraphQL query builder for the lone-worker app schema has picked up public methods nobody uses. These include a generic way to attach query parameters and a series of "except" helpers that drop fields such as profile assignments, events, profiles, lone-worker users and server versions. They make the builder's surface larger than our code needs and harder to keep in step with the schema. Trim the builder so it exposes only the field-selection methods we actually call. Query behaviour for the remaining methods must not change.

Right now LwAppSchemaQueryBuilder lets callers select fields with WithProfileAssignments, WithEvents, WithProfiles, WithLoneWorkerUsers and WithServerVersions. Each of these delegates to WithObjectField with the field name, optional alias, the nested builder and include/skip directives. Next to each selector sits an Except* method that calls ExceptField with the same name. There is also a public generic WithParameter<T> that forwards a GraphQlQueryParameter<T> to WithParameterInternal. As far as I can tell these are generator boilerplate that our code does not use. They widen the public API, and every schema regeneration keeps them alive for nothing.

I plan to delete WithParameter<T>, ExceptProfileAssignments, ExceptEvents, ExceptProfiles, ExceptLoneWorkerUsers and ExceptServerVersions, and keep every With* method exactly as it is. I could instead mark them obsolete, but that still ships dead API and only postpones the cleanup. The base class methods ExceptField and WithParameterInternal stay untouched, so nothing else loses capability. Only the convenience wrappers on this builder go away. The other type builders probably carry the same pattern and are likely part of the same trimming, which I need to check.

The main risk is a caller I have missed. Before deleting I need to search the whole solution for calls to these six methods, including any usage through reflection or string-built queries. If the generator is rerun on build, its options probably need adjusting too, or the methods will come back. Removing these methods leaves the query text untouched, so a test that builds a query with the With* selectors and asserts on the generated text should still pass. That is the check to rely on, along with a clean compile of every project that references this builder.